Two helpers give wrong results. The path-replace helper treats the text to find as a pattern rather than plain text. A search string containing characters such as a dot, brackets, parentheses or a dollar sign matches the wrong places or fails outright, which breaks path rewriting for ordinary folder names. Separately, asking for a formatted date and time with regional settings returns an empty string, so logs and displays lose their timestamps. Search text should be matched literally, with unmatched paths unchanged, and the regional option should give the current culture's date and time.

Today the replace helper only doubles backslashes in `what`, then hands it to our own `Split`. For delimiters longer than one character, `Split` goes through `Regex.Split`. Every other regex metacharacter passes through raw. A `what` of "v1.0" also matches "v1x0", and an unbalanced "(" throws. Patching the manual escaping one character at a time would never be complete. `Regex.Escape` covers the whole set. I also call `Regex.Split` directly instead of `Split`. Once the text is escaped, whether it is one character or several should not pick a different splitting path. Every call should take the same literal-regex route. A path with no occurrence then splits into one piece and should come back unchanged. I still need to check which other callers rely on `Split`.

The lowercasing for case-insensitive mode still happens after escaping. That looks fine, because the escape sequences use lowercase letters and punctuation. The pieces are still relocated by position in the original path, so the original casing survives.

In `GetFormattedDateTime`, the regional branch uses an empty format string, so `string.Format` returns nothing. I pass `dt` as an extra argument and use "{6}" for the regional case, which formats it with the current culture's default. The fixed day-month-year format keeps its arguments, and the milliseconds suffix is still appended either way.

Tests should cover several things:
- a `what` with dots or parentheses replaces only literal matches
- a missing `what` leaves the path untouched
- the documented case-insensitive example still holds
- under a fixed culture, the regional output is non-empty, matches that culture's format, and takes the ".007"-style suffix